The splitting and validation members on our generated AUTOSAR facade interfaces (the master/project-file assignment properties, `MoveAssignedSplits`, `MergeAllSplits`, their `...ToAutosarProjectFile` counterparts, and `Validate`) refer to the file and validation-manager types at their old namespace locations. These types now belong in the root `torneTec.SystemDesk.Components.AutomationFacade` namespace. Until every interface agrees on that, the interfaces and the base members they hide disagree on signatures. Scripts and COM clients would also see different types depending on which interface they go through. I want all these members to expose the one canonical type in that namespace.

In this SWComponentTemplate interface, several members are redeclared with `new` to hide inherited ones. Their types are written as names relative to the enclosing namespace. The assignment properties `AssignNewChildElementsMasterFile` and `MainSplitMasterFile`, with their AutosarProjectFile siblings, use `AutomationFacade.Splittables.IMasterFile` and `AutomationFacade.Splittables.IAutosarProjectFile`. The move and merge methods take the same types as parameters. `Validate` returns `AUTOSAR.GenericStructure.ValidationTools.IValidationManager`. Those partial paths only work because the compiler walks outward from `torneTec.SystemDesk.Components.AutomationFacade.AUTOSAR.SWComponentTem...` until it finds a matching prefix.

The files and the validation manager are now meant to be the types in the root `AutomationFacade` namespace. So the old references point at the wrong types, or at nothing. Other interfaces show the same drift in different forms. One spells the nested `Splittables.IMultiFileSplittableMasterFiles.IMasterFile`. Another uses the fully written but unrooted `torneTec.SystemDesk.Components.AutomationFacade.Splittables.IMasterFile`. Because these members use `new`, the hiding declaration should carry the same type as the base member it shadows. Otherwise callers get different types depending on the static type they hold, and implementers have to satisfy two incompatible signatures.

I'll write each reference as `global::torneTec.SystemDesk.Components.AutomationFacade.IMasterFile`, with the same form for `IAutosarProjectFile` and `IValidationManager`. I could shorten them to a relative `AutomationFacade.IMasterFile` to match the existing local style, or add a using directive. But relative lookup from deep inside `...AutomationFacade.AUTOSAR...` is exactly what made the old spellings fragile. A nested namespace or type named `AutomationFacade`, or a same-named interface nearer in scope, could silently capture the name. The `global::` form can't be captured, and it matches what the other generated interfaces are switching to, so the code generator can emit one uniform pattern.

I'll leave the collection properties `MasterFiles` and `AutosarProjectFiles` as they are. Their types, `IMultiFileSplittableMasterFiles` and `IMultiFileSplittableAutosarProjectFiles`, stay in `Splittables`, and they aren't part of this move. The `Obsolete` attributes and messages on the MasterFile members stay unchanged, as do `SplitKey`, `IsInSplittableRole` and `AutosarType`. I still need to check the remaining hunks of the files I'm touching, plus the untouched interfaces and their implementing classes. Any leftover `Splittables.IMasterFile`, `Splittables.IAutosarProjectFile`, or `ValidationTools.IValidationManager` reference will either fail to build or, worse, bind to a stale duplicate. The same sweep covers `ORTargetAccessErrorKind`, which is moving the same way. In one of those interfaces the parameters carry `MarshalAs(UnmanagedType.Interface)`, and those attributes must survive the type rename.

A build is the first check, but it won't catch a name that quietly resolves to a different type. So a test should use reflection on this interface and its bases. It should assert that the property types of `AssignNewChildElementsMasterFile`, `MainSplitMasterFile` and their AutosarProjectFile counterparts are the root-namespace types. It should check the same for every parameter of `MoveAssignedSplits`, `MoveAssignedSplitsToAutosarProjectFile`, `MergeAllSplits` and `MergeAllSplitsToAutosarProjectFile`, and for the return type of `Validate`. It should also assert that each hiding member's signature equals the base member's. A broader sweep over the facade assembly should confirm that no public member still refers to an `IMasterFile`, `IAutosarProjectFile` or `IValidationManager` outside the root namespace.